The refresh logic in the SharePermissions menu UI is hard to read. Null checks are written as negated equality tests, a key boolean is just called "flag", and tuple fields are deconstructed into generic names like gameObject, func and transform that say nothing about what they hold. Anyone changing the join-policy switch, the button visibility pass or the caption and alignment pass has to decode each condition first. I want these spots written in plain, direct form with names that say what each value is. Behaviour must stay exactly the same: this is a readability cleanup only.

Three routines need attention. Refresh updates the join-policy switch. A second loop toggles button visibility and re-aligns mod buttons when a page header changes. A third re-styles captions when the key or language changes. All three work, but they are written defensively. Conditions read like `!(button == null) && !(mod == null)` and `!(shown == value)`. The value that decides whether the switch text was rewritten is called `flag`, and it is reused later to decide whether the switch must be moved. The tuple fields come out as `gameObject`, `func` and `transform`, which only name their types. The comments explain intent, but the code does not say it.

I want to rewrite each negated equality as the matching inequality. Before I do that, I need to check it is really equivalent. For Unity objects, `==` and `!=` are overloaded together, so a destroyed object still counts as null either way. For the nullable `shown` compared with a `JoinPolicy`, the lifted `!=` returns true when `shown` has no value. That matches the negated `==`, so the comment about the first call always writing the text still holds. String inequality for `text != title` is the same as before. I will rename `flag` to `textChanged`, because that is what it means where it gates the repositioning early return. The tuple fields become `go` and `shows` for the visibility entries and `page` for the transform the button is aligned against. That name also matches how `AlignModButtonToTitle` uses it.

I could also pull the conditions into helper methods or turn the loops into LINQ. I am leaving the loop structure alone. These passes run often, and the comments rely on order: the stored title is written before aligning, and destroyed entries stay in the list. Only local names and operator forms change. I keep every write to `anchors[i]` and `captions[i]` in the same place and order, so an alignment that fails is still not retried every frame.

Nothing outside these methods should need to change, because only locals are renamed. The tuple element names in the list declarations probably do not depend on these locals, but I will confirm it compiles. Any test should pin behaviour, not names. The switch text should be written on the first Refresh and again after a language or policy change. Destroyed buttons should be skipped but not removed from the list. A header or caption change should trigger exactly one re-alignment.